On this icon-plus-link control, changing IconMargin moves the icon but leaves the link where it was. With a large enough margin the icon slides under the link text. The link should always sit LinkMargin pixels to the right of the icon, wherever the icon is.

Right now the IconMargin setter only sets pictureBox1.Left. The LinkMargin setter and the icon's size-change handler both place linkLabel1 at pictureBox1.Width + linkMargin. That formula ignores the icon's left offset, so the link's position only comes out right when iconMargin is zero. Setting iconMargin also never moves the link. I want one rule for the link's left edge: pictureBox1.Right + linkMargin, since Right already includes Left plus Width. I'll apply it in all three places: the IconMargin setter, the LinkMargin setter, and the size-change handler. That way the order in which the properties are set doesn't matter.

The comment in the LinkMargin setter gives an example of a 24 px icon and a margin of 6 putting the link at 30. That example still holds only when iconMargin is 0, so it needs a look. A test should set IconMargin to a nonzero value, then change LinkMargin and the icon size in either order. It should check that linkLabel1.Left always equals pictureBox1.Right plus LinkMargin. A negative IconMargin is still rejected early and changes nothing.